The herd view built from remote.dbo_TIERS can return wrong or extra rows. It picks each tiers' latest activity start date among type '1' records, but it joins back to every tiers record with that number and date, whatever its type. Only type '1' herd records should come back.

Today the subquery MaxDet groups remote.dbo_TIERS by NumeroTiers. It only looks at rows where TypeTiers='1' and keeps the latest DtDebActivite. The outer INNER JOIN back to Chept then matches on NumeroTiers and DtDebActivite alone. If a tiers number also has a record of another type with the same start date, that record joins too. The view then gets rows from the wrong type or duplicate rows. The fix is to repeat the type filter on the outer side by adding Chept.TypeTiers='1' to the join condition. I could rework the query with a window function instead, but the narrow fix keeps the view's shape and its SCHEMABINDING-friendly form.

The same view text is built in several migration steps, and they all have to agree. Other definitions of it probably need the same condition and should be checked. A test should seed one NumeroTiers with a type '1' row and a type of another value, both with the same DtDebActivite. It should then assert that the view returns only the type '1' row. Ties within type '1' itself still return every tied row.